The application services no longer line up with the domain enumerations. They still use the old member names for automation event sources, spam actions, email blacklist actions and tag types, so the project does not build against the current domain model. Ticket category changes are also reported to automation as a generic ticket update, so rules meant for category changes never match them. The services should use the current enum names. Category edits should raise the category-change automation source. Spam handling and ticket tag checks should keep their behaviour under the current names.

Today the category-setting paths compare the previous category ids with the new ones using set differences in both directions, so duplicates and reordering count as no change. When the sets really differ, they call CheckAndRunAutomationEvents with AutomationEventSourceEnum.Updated. Spam marking checks SpamAction against SpamActionEnum.Nothing. It then maps Block and Discard onto EmailBlackListActionEnum.Block and Discard. The add and remove ticket tag methods only act on tags whose Type is TagTypeEnum.User. All of these names come from domain enums that have been renamed. The other services and controllers are moving to the current names at the same time, for example CustomerUpdated, CustomerDeleted, UserUpdated, UserAccountStorageEnum.SQL and the reworked ViewRuleFieldEnum members. So this file has to follow or the solution will not compile.

For the automation source, I want more than the nearest spelling. A category edit is a specific event, and the enum has TicketCategoryChange for it. Routing both category paths there lets automation rules target category changes directly. I leave the change-detection guards as they are, so identical or duplicate-only category lists still fire nothing. This does change which rules fire. Anything that used to catch category edits through the generic Updated source will stop seeing them, and that probably needs a look in the automation rule handling and in any existing rule data.

For spam, the old three-way choice maps onto the new names by meaning. DoNothingWithSenderEmail replaces Nothing in both the outer guard and the switch. BlockSenderEmail maps to EmailBlackListActionEnum.BlockEmail. AutomaticallySetTicketsFromSenderEmailAsSpam maps to MarkTicketAsSpam, which is what the old Discard option did to later mail from that sender, as far as I can tell. The fall-through for Count and the do-nothing case stays as the branch for unmapped values. The comment there still calls the option "Nothing", so I may reword it to match. Blacklisting must still happen only when marking as spam, not when unmarking, and only after the flag is stored.

For tags, the User member is gone. The customer service now passes UserAndCompany where it used to pass Customer, so user and company tags share one type. The ticket tag add and remove methods therefore check for UserAndCompany. I keep the rest unchanged: a tag already on the ticket is not added twice, and removal only touches an existing TicketTag row. I should still check whether other tag types, such as any ticket-specific one, ought to be accepted here. That depends on how tags are created elsewhere, and I am not changing that behaviour now.

Tests should pin these points down. A category change with genuinely different ids raises TicketCategoryChange and not Updated. Same ids, or the same ids with duplicates, raise nothing. Each SpamAction value produces the expected blacklist action, unmarking never blacklists, and DoNothingWithSenderEmail skips the block entirely. Adding a UserAndCompany tag to a ticket works once and is idempotent, and a tag of another type is ignored by both add and remove.